Two client-list failure paths have no tests. When deactivating a client's account fails, the loading blocker should come down, the error panel should show the right message for the failure kind (connection error or unexpected error), and the panel's button should send the deactivation again. When the client list fails to load twice in a row, the retry link should still ask for the list exactly once per click, not zero times and not twice. Regressions here would leave users stuck behind a spinner or flood the server, so the behaviour needs to be locked in.

The deactivate option in a client's menu probably shows a loading blocker when clicked, queues a DeactivateAccountCommand, and on completion hides the blocker and routes failures to an error panel whose button retries. The client list controller probably shows a ClientListErrorMessage with a link button that queues a new GetUserListCommand. I am not changing that code. I am writing tests that pin how it behaves. The two risks I care about are a blocker left active after an error, and a retry link whose click handler is added again on each failure so that one click sends several requests.

For deactivation I build the option the way the scene does. It sits under a UserMenu that has a RectTransform and has been given the scene's row. The option has a Button, its highlight image gets a Canvas, and its _errorPanel is set to the scene's error panel. I run two frames so the setup code runs. A theory covers both Status.TransientFailure and Status.Failure, each with its exact message text. I check three things together: the error is open, its text matches, and the blocker is inactive. That way one assertion shows the whole end state. Then pressing the error button must queue a fresh DeactivateAccountCommand. I reach the blocker through its private field "loadingBlocker" rather than searching the hierarchy, so I get the exact instance the option toggles.

For the list I start a load by filtering, fail it, click the link, and fail it again. The second failure is the edge case, because a handler added once per failure would only show up from that point on. After that the message must still be visible. One more click must then queue exactly one GetUserListCommand, so a second take has to come back null. That pins "once per click" from both sides.